The level dialog's corner-ornament drawing calls a bare `sprite`, a sprite batch that each class reaches on its own. The project is moving every draw call onto the one shared sprite batch exposed through SpriteTools, along with other renames. This class must follow so it builds and renders with the rest. The ornaments must look exactly as they do today.

Inside the draw routine, a loop runs four times and draws a corner ornament. `i % 2` chooses the left or right edge of `rectangle`, and `i / 2` chooses the top or bottom edge. The origin moves by 320 or 256 and flips are set so the same 448×384 source region mirrors into each corner, at alpha times 0.45 and scale 0.65. That call goes through an unqualified `sprite`. Other classes, such as the level menu, the menu transition code and the debug texture test, are switching to `SpriteTools.sprite`. The bare name is probably the old inherited or local batch that is going away, so this call has to change with them or it will stop compiling.

I only change the receiver to `SpriteTools.sprite`. The arguments stay exactly as they are: texture, position, source rectangle, color, rotation 0, origin, scale, effects and depth 1. That keeps the output pixel-identical. I'm not restructuring the mirroring logic. The rest of this file, including the text loop that follows, still needs a look for other bare `sprite` uses. A quick visual check should confirm that all four corners still sit on the rectangle's corners with the right flips and the same faint alpha.